Asking the hero for a path to the cell it already stands on should give back an empty path, the same as for a cell it cannot reach. Right now that case is not guaranteed. Callers need to treat "no movement needed" the same way as "no path".

The existing test builds a board with the hero at (0, 0), walls off column 1 by marking every cell with y from 0 to 7 as taken, and checks that FindPath over the edges from GetGraphEdges yields nothing for (2, 0). FindPath probably treats the start cell as an ordinary target, so it may return a path holding just the hero's own cell, or fail in some other way, instead of an empty sequence. I still need to check FindPath itself and guard the case where the target equals the hero's current cell, so that it returns an empty path at once rather than relying on the search.

I'll also look at callers that move the hero along the result, since some of them may expect at least one step. In the test I reuse the same blocked board and widen the name to AnUnreachableCellOrTheOwnCellGivesAnEmptyPath. It should assert that the result is empty for (0, 0) as well as for (2, 0), so the own-cell case and the unreachable case both give an empty path.